The onboard crewing data rows for each crew member today carry only the amount columns, the leaver flag and the excluded flag. They say nothing about the state of that crew member's account entries. Users reviewing the grid need to see that status as text, shown in a colour that signals how it stands, so they can spot crew whose account details need attention without opening each record.

The row view model in EvraTo.Framework.OnboardCrewing.ViewModel.Data holds Columns, IsLeaver and IsExcluded as bindable properties. Each one uses a backing field and Set(() => Prop, ref field, value), so the grid is notified of changes. Nothing on the row describes the account details status, so the view has nothing to bind. I'll add two properties in the same style. ObAccountDetailsStatus is the text. ObAccountDetailsStatusColour holds its colour as a Common.Model.KPI value. I'm reusing KPI rather than a raw colour string or brush, probably because the app's existing colouring already maps KPI values to brushes, and a model type keeps the view logic out of the row.

I'm fully qualifying Common.Model.KPI so it can't be confused with any other KPI type that the namespace imports might bring in. I also need a using for EvraTo.Framework.Common.Module.ViewModelBase. Both values start null, and the view should render that as blank with no colour. Whatever loads these rows still has to fill in the two properties, and the grid view needs a column bound to them; those still need a look. A test should check that setting each property raises change notification and that the values round-trip.